When an AlfaException is created from an AlfaError, either with an inner exception or with message format arguments, the exception's error code is not filled in from that error. Code that reads the code to decide how to handle the failure gets the wrong value. Both constructors should record the code that matches the error they were given.

Right now the two constructors that take an AlfaError, the (AlfaError, Exception) overload and the (AlfaError, params object[]) overload, only pass the error, a message from AlfaExceptionHelper.GetMessage and, for the first overload, the inner exception to the base constructor, and their bodies are empty. The class already keeps a _errCode field and has a GetCodeByError helper. The summary comment further down says a later code replaces the stored one. So the code slot is clearly meant to be filled. These two overloads never set it, though, which probably leaves it at its default or at whatever the base sets.

I'll give each constructor a body that sets _errCode from GetCodeByError(anError), so the stored code always follows the error passed in. I'm not changing the base class. The base may handle the error differently, and I still need to check what it does with anError. The message constructors that take only a string stay as they are. A test should build an exception through each overload and check that the exposed code equals GetCodeByError for that error. It should also confirm that the message and the inner exception come through unchanged.